The screen dump from the test phone lists the active cameras by path only, so a test cannot tell where a camera sits. The race tests that are coming need to check camera and object placement. The dump should print each camera's position next to its name.

Right now the screen description writes a line starting with "cameras:" and then each active camera's hierarchy path, such as TrainSouko2/CameraWork. Nothing about the camera's position appears. I want that line to also carry the camera's position, written in Unity's default Vector3 format, for example "(0.0, 0.0, 0.0)". Then the dump stays one readable string and tests can keep matching it with Assert.Contains. The other option would be for each test to query the transforms directly, as the new race tests already do for Player and PlayerCom. That works for objects, but it would scatter camera lookups across every test. Printing the position in the dump keeps camera checks alongside the canvas checks.

Any test that matches the camera line up to its newline has to pick up the position text. In these menu tests that is TrainSouko2/CameraWork and TrainSouko1/CameraWork, both at the origin. The race tests only match a prefix such as "cameras: CameraOpening", so they should keep passing. Other tests that match the full camera line still need a look. The tests should pin down the exact format, including the one-decimal precision of Vector3.ToString.